The bulk-insert helper in the tools class has small redundancies that make it harder to read: the field list is stripped of spaces twice in a row, and an already-string registry value is cast to string again. This should be tidied up without changing behaviour.

Right now the helper builds _sourceFieldListSplit by calling Replace(" ", "") twice on _targetFieldList before splitting on commas. As written, the two calls look identical. If so, the second one does nothing, because the first has already removed every space. Before I drop it, I want to confirm that the second literal really is an ordinary space and not a tab or other whitespace character. Otherwise removing it would change what the split returns. The registry check for "IlkVeriAlYapildi" reads the value with a default of false, calls ToString and ToLower, and then casts the result to string. That result is already a string, so the cast is noise.

I'm making just these two edits and leaving the logic alone, in line with the other readability cleanups: clearer variable names and dropping temporary locals in the WndProc and OnPrinterMessage switches. Behaviour must stay the same. A test should check that a field list with spaces around the commas splits into the same trimmed names. It should also check that the truncate-or-filter path is taken exactly as before when the registry value is "True", "False", or missing.